Each test class that drives the reading screen keeps its own reflection helpers for invoking private timer and click handlers and for forcing form activation. The copies differ: some pass the form as the sender and others pass Nothing. One shared way of firing handlers and activating forms is wanted, so tests stay consistent and the helper code is not repeated.

Right now the instrument file tests have a private Tick helper. It looks up a nonpublic instance method on frmReadingData by name and invokes it with the form as the sender. To activate the form, the test calls Form's protected OnActivated through reflection. The heat treatment, CSV, plant table, furnace and other test classes each hold their own near-copy. Some of those pass Nothing as the sender where this one passes f. Because of that drift, a handler that reads its sender could act differently depending on which test class fires it.

I'll put a Fire and an Activate routine in the shared TestDb module. Fire always passes the object itself as the sender and EventArgs.Empty as the args, and looks the method up on o's own type. Every test class then calls these, and its local helper and, where no other reflection use remains, its System.Reflection import can go. I'll keep the Enabled checks in this test, because a disabled timer does not tick. Any handler that handled a Nothing sender now gets a real one, so the existing assertions should still pass and are worth rerunning. ExcelSclTests still uses BindingFlags for a field lookup, so it probably keeps its import.